The panel code calls into the native module through functions with short, opaque names such as fhj, eeg, efq, fiz, fix, fiu and fja. Nothing at a call site says what the call does: whether it resolves a style handle, takes or drops a reference, tests a flag or writes a setting. Comments that mention these names explain nothing either. Each native entry point should carry a name that states its purpose, at every call site and in every comment, across all panels and the shared handle helpers. Behaviour must not change. The goal is code that can be read and reviewed safely.

The panel reaches the native layer only through Module1, and most entry points have a two- or three-letter name. Reading the code, I can work out what most of them do from context. fhj takes the int handle held in ptr_style_ and returns an Interpolate3Style pointer that may be null. eeg and efq bracket the handle swap in resetStyle: the new handle is acquired before the old one is released. cpf empties the output vector in getHorizonIndices before the pillar grid lookup. fif, fed the grid from efv, fills the horizon indices. hay initialises a fresh CorrelationDesc and fcz tears it down before delete. fja writes a boolean into the DsKriging block at byte offset 1328 of the style. fju, fiz, fiy, fix and fiu are predicates that drive visibility and enabled state in updateDependencies and canBeActive. Nothing in the names carries any of this, so every reader has to rebuild it.

The cure is to give each entry point a name that says what it does: getInterpolate3StyleFromHandle, acquireReference, releaseRef, clearIntVector, getGridHorizonIndices, getPillarGrid2, clearCorrelation, destroyCorrelationDesc, setUseUpscaledAttribute, copyKidTag, and for the predicates isClientActive, hasCorrCoeffSlider, isCorrCoeffSliderEnabled, isSecondaryY and isCokrigingAllowed. I could instead leave the names alone and add a comment at each call, or wrap them in local helper methods. Comments drift, though, and wrappers add a layer that still points at the same opaque names. Renaming at the source fixes every caller at once and adds no indirection.

This is a pure rename, so control flow, argument order and pointer arithmetic must stay exactly as they are. The null checks before the predicate calls stay. So does the 1328 offset. So does the acquire-before-release order in resetStyle and the release-before-delete order in deleteNativeMembers and the working-data cleanup. I must take care that hasCorrCoeffSlider, which controls whether the slider is shown, and isCorrCoeffSliderEnabled, which is tested against the active zone style, stay on their respective styles. The comment there states that split explicitly.

Comments that name the old functions must change too. They include the note about the output vector passing through cpf, the mention of efq in the constructor and the deleteNativeMembers summary, the fiz null-test note and the fix note on the transform option. Left alone, they would point at names that no longer exist.

The same entry points appear outside this file. Other panels call eeg, efq and fhj in resetStyle, apply and cleanup. One uses eyy and flh on an InterpolateStyle and cso on a track bar. Another uses fnv to copy a style into the paste buffer. Another uses dwf for a per-facies subject value. The shared handle copy and destruct helpers also call eeg and efq on ptr + 4. All of these need the same renames at the same time, and the Module1 declarations themselves must be renamed to match. I still need to search the whole project for any remaining reference to the old names so that no stray caller breaks the build.

Since nothing should behave differently, the main check is that everything compiles and that no old short name remains anywhere in Module1's callers. A behavioural test should still cover the reference handling. Calling resetStyle with a new handle, then disposing the panel, should leave the native reference counts balanced. canBeActive should return false when the handle resolves to null. Toggling the upscaled-attribute option should still set the kriging flag. Visibility of the variance-reduction and slider controls should follow the same style predicates as before.